In the help-overlay test, the income check for the "trash" case sits apart from the serving step and repeats the same name test, while the IncomeManager lookup runs for every help name. The test should read as one block for the trash case, with unchanged assertions. Separately, the upgrade-shop setup should be shared so core tests can reuse it.

Today the end of this help test runs three separate statements. For "trash" it calls ServeTanagholat(2, 5). Then, for every help name, it looks up IncomeManager with Find. Then, again only for "trash", it asserts that eachCustomerIncome minus tipAmount equals 1 + 1, since trashed goods are not paid. The lookup is wasted for the other names, and the trash check is split across two conditions that must stay in step. I'll put the serve, the lookup and the assertion in one braced "trash" block and keep the comment on its condition. Behaviour should not change: the Host.errors check still runs for every name.

The wider cleanup moves Shop(maxLevel, coin, gem) out of ProductUpgradeTests into GameTest as a protected static method, adding the ObscuredTypes using there. J17 in CoreLevelTests then calls Shop(5) and no longer repeats the prefs-and-Open(2) setup. The existing tests passing unchanged is enough proof.